Tests that boot the game to its title still have to patch things up by hand afterwards. They fill in prefab contents that placeholders lack, such as a menu's button look, a popup's RawImage, a card's Button, a friend list row template and the render-texture camera. They also recreate the BillingManager object that is lost after a reset. Each test file repeats this setup, and it is easy to miss. Booting should give every test a complete, ready game.

Right now GameHost's boot path configures the server address, registers scenes and the menu prefabs, and recreates the Api object if an earlier reset destroyed it. It then creates the scene managers and the startup, and stops there. GachaTests and SocialTests then add components to loaded prefabs, set serialized references by reflection, instantiate RenderTextureCreate by hand and create BillingManager themselves. SocialTests even duplicates the whole boot sequence inline. The root cause is that the placeholder prefabs only hold the game class with blank fields. Anything the real prefab carries has to be added afterwards, and each test does that for just the prefabs it touches.

I want the extra content described once, one entry per prefab class. The engine should apply it each time it makes a placeholder, through the EngineHost.PrefabMade hook, so that every load and every run after EngineHost.Reset gets it. Patching already-loaded assets at boot would not do this, because a reset discards them. Booting therefore hooks PrefabContent.Apply up before anything loads. It also registers "RnderTextureCamera" as the prefab for RenderTextureCreate. I keep the asset name exactly as it is spelled, since that is probably the name the game code loads. BillingManager gets the same SharedInstanceSet guard that Api already has, because its static constructor runs only once per process. The tests can then drop their helpers and SocialTests can call BootToTitle. The gacha and friend-list tests should still pass with no per-test patching, and also when they run after a reset.